The row-list tests only run the grid against a plain ArrayList, so nothing covers a data source that is a binding list. A row that such a list creates itself should be reported as new on its first save, and deleting it should raise the deleting event exactly once.

Today RowList derives from ArrayList, so the grid never sees an IBindingList and its ValidatedDataGrid_ListChanged path goes untested. I am switching RowList to BindingList<Row> while keeping IValidatedList and the AllowNew switch. Then I add to the existing test: call rows.AddNew() and name the row "n", move CurrentRowIndex to 3, save it, turn PromptOnDelete off, and delete. The recorded events should be exactly "changing n 3 True" followed by "deleting n". The True flag pins that a list-added row counts as new until its first save. The single deleting entry pins that RowDeleting fires once.

Running against a binding list exposes a grid problem. OnDataSourceChanged adds the ListChanged handler every time it runs with an IBindingList data source. A single DataSource assignment can probably raise that event more than once, and the handler would then be attached twice and each list notification would be handled twice. So I will detach the handler before attaching it again, which keeps it on the list once, and note why in a comment. The earlier assertions in this test, the three-row count and the "changing a 0 False", "edit a 0", "add" sequence, must still pass against the new base class. Because the list now raises its own notifications, those need checking too.